Three small problems need fixing. Scheduled cleaning of saved profiles should use the path recorded for each profile in the registry rather than a recomputed one, so profiles stored in non-default locations are cleaned where they really are. The routine that unticks a group of option boxes should not also change the "clean at Opera shutdown" setting as a side effect. Secure wiping should stop re-reading the hex pattern text for every byte of the buffer on every pass, while still writing the same DoD and Gutmann-style patterns as today.

Right now the wipe loop receives each pass's pattern as a hex string from WipePattern and fills the buffer by calling Substring and Convert.ToByte for every byte, every pass. For even-length patterns the index (i * 2) % Pattern.Length does land on the right pair, so the output is correct, but the hex is re-parsed buffer-length times per pass. I'll have WipePattern decode the hex once into a byte array, or return null for random passes, and the fill loop then just indexes Pattern[i % Pattern.Length]. The DoD "00"/"FF" passes and the GutmannPatterns lookup for passes 4 onward stay the same. If any GutmannPatterns entry had an odd length, the old code would probably throw when it reached the last character; the new decoding stops at Pattern.Length / 2 and drops the trailing digit. I should check that table, and a test should confirm that the buffer bytes for each pass are the same as before.

In the routine that loops over Boxes and unticks them, the last statement copies opera_close_checkbox.Checked into CleanAtOperaShutdown. That ties a persistent shutdown setting to an unrelated UI action. I'll drop the assignment. I still need to make sure that whatever handles the Opera close checkbox itself updates CleanAtOperaShutdown, so the setting is not lost.

When cleaning profiles from the registry, the loop reads each profile's options and then calls CleanProfile with GetProfilePath(BrowserName, Profile), which works the path out again instead of using what is stored. The Profiles key is being enumerated anyway, and its value for each profile name is probably the saved path, so I'll pass Profiles.GetValue(Profile) as string. If that value is missing or not a string, CleanProfile receives null, and I still need to check how it handles that. A test should register a profile at a custom path and confirm that this path is the one cleaned.